Across the engineering dimension classes, many getters and small helpers assign a value to a throwaway local and then immediately return it. In the angular dimension class this covers the dimension cast, the four start/end point and axis holder getters, and the final radians value of the angle computation. The noise makes the code harder to read. The cleanup should return these values directly, with behaviour left exactly as it is.

Right now getAngularDimension casts getDimension() to AngularDimensionUV and stores it in a local called result before returning it. getEndAxisHolder, getEndHolder, getStartAxisHolder and getStartHolder do the same with endAxisHolderXYZ, endHolderXYZ, startAxisHolderXYZ and startHolderXYZ. The angle computation ends by putting angle.getRadians() into a local radians and returning that local, even when angle has just been replaced by AngleUV.PI.subtract(angle). None of these locals is used anywhere else, so I can return each expression directly. The cast still happens, and a wrong type still throws at the same point. The radians value is read from the same, possibly adjusted, angle. Nothing is reordered and no side effect moves.

I'm keeping this to inlining. I won't rename fields or change the virtual getters' signatures, because subclasses may override them. The same pattern appears in the circular dimension class and the hole callout text helpers, so I'll apply it there too for consistency. No new behaviour needs a test. The existing tests should still pass unchanged: the holder getters return the same instances, and the computed angle keeps its value, including on the branch that subtracts it from PI.